The talent screen keeps the active character's talent items in a field named `tempTalentItems`. The name suggests a scratch or short-lived value, but the field is really the current character's item set. `Start` and the character-switch handler choose it from `curPlayerI`, and stage advancement and the OK button then read it. The misleading name makes the screen harder to follow and matches a wider habit of "temp"-style names across the game code. Rename it to say what it holds. The screen must behave exactly as it does today.

PanelTalent has two arrays, `manTalentItems` and `womenTalentItems`, and a private field that points at one of them. In `Start`, a `curPlayerI` of 0 selects the man's items and shows `manTalentPanel`. A value of 1 selects the woman's items and shows `womenTalentPanel`. The same assignment happens again when the player picks the man through the button handler. The stage check loops over the field and compares each item's `talentStage` with the saved `curTalentStage`. If any item in that stage is not finished, it returns early. Otherwise it increments the stage and calls `Init()` on every item. The OK button calls `AddTalentSkill()` on the element at `curTalentId`. So the field is the authoritative "current character's talents", not a temporary value, and the name `tempTalentItems` hides that.

I'm renaming it to `curTalentItems`. That fits the class's existing `cur` convention: `curPlayerI`, `curTalentStage`, `curTalentId`. I considered two other options. One is deriving the array on demand from `curPlayerI` with a property. The other is dropping the field and indexing the two arrays directly. Both would change behaviour at the edges. For example, a property would start resolving for values other than 0 or 1, where today the field stays null. They would also blur a change whose only goal is readability. A pure rename keeps every assignment site and every read exactly as they are.

Edge cases need to stay as they are, not be fixed here. If `curPlayerI` is neither 0 nor 1, `Start` leaves the field null, and the stage check would throw on `.Length`. The class summary and the comment in `Start` already describe this, so I'll update those comments to use the new name rather than leave them pointing at a field that no longer exists. The Chinese inline comment about all four skill points being filled stays. Indexing by `curTalentId` at the OK button is unchanged, with the same bounds assumptions.

The field is private, so callers elsewhere cannot reference it. Still, I'll search the project for `tempTalentItems` to catch anything in this file outside the visible regions, such as a handler for the woman's button, if one assigns the field. The same cleanup runs through neighbouring scripts. In MonsterGold, `tempDistance` becomes `pickupDistance`. In GunClipJackpot, `temptime` becomes `remainingTime` and the local `Gun` becomes `starGuns`. In GameSceneManager, `playerAnim` becomes `playerObj`. In PlayerGun, `addTm` becomes `addDistance` and `verpos` becomes `cameraPos`. Those are local or private too, so each is self-contained.

There is no new logic to test, so verification is about behaviour staying the same. The project should compile with no remaining references to the old name. In play, selecting each character should show the right panel. Filling every item of a stage should advance `curTalentStage` by one and re-init the items. Leaving one item unfinished should leave the stage unchanged. Pressing OK should still add a skill to the selected item.